Remote bots that are mirrored from network packets show the wrong orientation. Even a bot that should stand upright appears flipped or twisted. Other players need to see each bot facing and tilting the way its owner sees it, so the incoming rotation has to be read correctly.

When a packet arrives, the controller decodes a fixed byte layout. Position comes from offsets 0, 4 and 8, and rotation from the four floats at 12–27. After that come velocity, the grounded flag at 40 and a double timestamp at 41. The rotation floats go straight into the Unity Quaternion constructor in their byte order, which treats offset 12 as x and offset 24 as w. The sender probably packs the quaternion with w first and then x, y and z, which would explain the symptom. Under that reading an identity rotation arrives with 1 at offset 12 and turns into a 180° flip about X, and every other rotation gets scrambled the same way.

The fix is to read w from 12 and x, y, z from 16, 20 and 24. Position, velocity, the grounded flag and the timestamp stay as they are. I could reorder the fields on the sending side instead, but I am keeping this fix to the reader. I still need to check the writer and the layout comment so that both agree on w-first. A test should pack a known non-identity rotation w-first, decode it, and confirm that puppetrot matches it. It should also check that identity stays identity.